The Ali high-speed order download window no longer builds. It still uses old member names from the shared enums: the date-range kinds, the shop type, the Ali order state and the download-status kind. Those enums now use different names, and a `ComboBox` reference in the file is now ambiguous. I want this window to compile against the current shared definitions. It should behave as before: the same range presets and offsets, the same custom-date handling, the same funds-awaited filter, and sensible defaults for a fresh setting. The window is unusable until it builds again.

This view fills `cmbTimeType` with five range presets in two places: the default constructor and the constructor that takes a setting. In `cmbTimeType_SelectionChanged` each preset clears `rbnHignOrder` and sets `StartCreateDate` to 1, 3, 7 or 30 days back, or it shows `datePart` for a custom range. `OK_Click` copies the kind, and the custom dates when the kind is custom, into `MSHighSpeedDownloadOrderSetting`. The code refers to the kinds as `Yesterday`, `Three`, `Weeaday`, `Month`, `Other` and `NotSet`. It also uses `ShopType.AliExpress`, `AliOrderState.pendingReview` and `DownloadOrderTypeKind.NotSet`.

The shared enums have moved on, and these names no longer resolve. `DownloadOrderTypeKind` now has only `All = 0` and `Finsh = 1`. `FundsAlwaited = 2` is being added to it, because this file already compares `StatusType` against it. There is no `NotSet` member, so the private constructor of the setting has to default `StatusType` to `All`. `All` is the "sync all states (recommended)" entry, so it is the natural starting value. For the date kinds, the current names are probably `ADays`, `ThreeDays`, `AWeek`, `AMonths`, `Custom` and `None`, and the shop type is `ShopType.Ali`. I still need to confirm each of these against the enum definitions before I map them.

I will rename at the call sites. The other option is to add the old names back into the shared enums as duplicate members, but other shops' code shares those enums. Duplicate members would make `switch` statements and `ToEmun` lookups ambiguous, and they would hide which name is canonical. The mapping is one-to-one, so this file's logic stays as it is. The day offsets, the `SelectedIndex = -1` reset and the visibility toggles all keep their current form. `ToEmun` keeps its fallback, which now points at `None`.

Two spots need more care. The first is the funds-awaited filter. It currently returns `AliOrderState.pendingReview`, which no longer exists, and I plan to map it to `RISK_CONTROL`. I should check that `RISK_CONTROL` really means an order whose funds have not arrived, not just the closest name that compiles. The fallback branch still returns a one-element array that holds the enum's default value, and I am leaving it alone. The second is `ComboBox`. Some imported namespace probably now brings in a second `ComboBox` type, so I will add an alias to `System.Windows.Controls.ComboBox`. That keeps `cmbTimeType` and the sender casts on the WPF control. I have not confirmed which namespace causes the conflict.

Persisted settings are a risk. `MSHighSpeedDownloadOrderSetting.Current` is probably loaded from storage. If it stores enums by name, saved values such as `Three` or `Other` will not parse under the new names, and the setting may fall back to `None` or fail to load. If it stores them as integers, the member order has to match the old order. I need to look at how the setting is stored. The `ChannelRule` and `AddExamineRule` constructors now take `ShopType.Ali`, and their signatures need to accept it, which is probably already the case.

Tests should cover several points. A fresh setting should start with `None` and `All`. Selecting `ThreeDays` should set `StartCreateDate` three days back and clear `EndCreateDate`. `Custom` should show `datePart` and copy the picker dates on OK. A `StatusType` of `FundsAlwaited` should produce exactly one state, `RISK_CONTROL`, and any other status should produce one default-valued element. A saved setting should also be checked: when the window reopens with `Custom`, it should restore the picker dates.